In the zone room-detection flood fill, the counter that gives each room its id is named `floor_index`. That reads as if it indexes floors, but it numbers rooms. It is the key in `rooms`, the RoomGen id, and the `broom_id` bit. The name should say it is a room id so readers stop mixing it up with floor tiles, with no change in behaviour.

The flood fill starts a new room for each seed that has not been reached yet. It builds a RoomGen from the counter, sets that counter's bit in the room's `broom_id`, adds the room to `rooms` under that key, and spreads through 4-way floor neighbours. Each neighbour it marks gets the same `broom_id` bit and a link to the room. After each fill the counter goes up by one. So the value is a room identifier throughout. Calling it `floor_index` is misleading, all the more since the code nearby really does deal with floors and walls, as in the comment "add floors and walls to each room".

I'll rename it to `room_index` in every place it is used: the declaration, the RoomGen constructor argument, both `broom_id` assignments, the `rooms.Add` key cast, and the increment. I'm keeping it a local int rather than taking the count from `rooms`, so the logic stays exactly as it is. Nothing outside this method should refer to the local, but I'll check for other uses in the method just to be sure. No behaviour changes, so the existing room-generation tests should still pass unchanged.